GameObjectAnimation reports whether it is playing through a flag that is kept separately from the coroutine it actually runs. The two can drift apart when either is updated on its own. IsPlaying should always reflect whether an animation coroutine is really in progress, so callers can rely on it.

Right now IsPlaying is an auto-property with a private setter. It is set to true in Run, set to false in Stop, and set to false again at the end of Animate, right after running is cleared. So the `running` field and the flag carry the same information in two places, and each path that touches one has to remember to touch the other. Any future path that clears or assigns `running` without updating the flag would leave IsPlaying wrong. I'd rather remove that risk than keep patching the call sites.

The fix is to make IsPlaying a read-only property that returns whether `running` is non-null, and to drop the three assignments. This matches how IsGameStarted is being derived from GameState elsewhere. One behaviour to keep is the ordering in Animate: `running` is cleared before AnimationFinished is raised. That means IsPlaying still reads false inside the handler, and a handler that restarts the animation still sees true afterwards. SetLastFrame probably goes through Stop, but its body needs a look. A test should check that IsPlaying is true after starting, false after Stop, false during AnimationFinished, and true again if the handler restarts the animation.